The worker's image pipeline runs on 16-bit pixel samples, but the compatibility resamplers and filters only work on 8-bit BGRA data. As a result, 8-bit images often skip the native resize path. Whenever a sample is not an exact 8-bit value held in 16 bits, the resampler gives up and falls back, so output does not match the legacy tool. The pipeline should work on 8-bit pixels throughout. Ordinary 8-bit images should then always reach the native "sharp" and "smooth" resamplers and the filter fallbacks, and their output should stay consistent with the legacy behaviour.

Today TryResizeNative and TryResizeSharp take an IMagickImage<ushort>. TryResizeNative reads each row through GetArea and narrows every red, green, blue and alpha sample with a right shift by 8 into the BGRA byte buffer it sends to the helper. For an 8-bit image it first checks that each sample modulo 257 is zero and returns false otherwise. TryResizeSharp runs the same modulo-257 scan over every pixel before it calls ToByteArray. The intent is to accept only samples that are exact 8-bit values. In practice, any operation earlier in the pipeline that leaves a 16-bit intermediate value, such as an orientation fix, a colourspace change or an Evaluate, makes the whole native path return false. The image then takes the generic fallback.

The root cause is the quantum type, not the checks themselves. A 16-bit pipeline can produce values between the 257 multiples. I could round every sample to the nearest multiple first, as ApplyByteFilterFallback already does by hand with the (value+128)/257*257 loop. That only patches one more place, and every new native path would need the same fix. Moving the worker to IMagickImage<byte> removes the problem: samples are already bytes, the guard has nothing to reject, and the shifts and rounding loops go away.

In this file the signatures of TryResizeNative and TryResizeSharp change to take bytes. In the native loop, row values are read as byte, the default alpha becomes byte.MaxValue, and the samples are written directly in B, G, R, A order. The modulo-257 scan in TryResizeSharp goes entirely, because ToByteArray with PixelMapping.BGRA now exports the same values the image holds. The alpha switch-off calls move to AlphaOption.Off, the enum the 8-bit build is compiled against. Everything else stays as it is: the frame round trip through ImportPixels with StorageType.Char, the Depth = 8 assignment, the dispatch between TryResizeSharp and TryResize on the sampler value, and the Extent/ResetPage finish.

Other code has to change in step. ImageEffects.Apply, Crop, Resize, ApplyFilter, AddImageWatermark and ApplyByteFilterFallback all take byte images now, and the manual 257 rounding in the filter fallback disappears. The GDI+ helper's TryResize takes IMagickImage<byte> and uses AlphaOption as well. Whatever builds the image, presumably by loading a MagickImage, has to come from the 8-bit build, or the generic types will not line up. That still needs checking across the remaining callers.

There are edge cases to watch. The gray test in TryResizeNative still requires Depth == 16. I need to check whether that branch can still be reached in an 8-bit build, or whether it is now dead and gray images go through the colour path. An image without an alpha channel must still be sent to the helper with fully opaque alpha, and must have alpha switched off again afterwards. TryResizeSharp still rejects Depth above 8, non-sRGB colourspaces and dimensions over ushort.MaxValue, so those limits should behave as before.

Tests should cover several cases. An 8-bit RGB image with arbitrary sample values, such as 127 next to 128, must be resized by the native sharp path rather than falling back. The BGRA buffer sent to the helper must equal the source bytes exactly, with 255 in the alpha slot when the source has no alpha. The result must come back at depth 8 with the expected alpha state. The filter fallback should give the same output it gave for inputs that already held clean 8-bit values.